The fileDownload cookie sent with the web capture service MSI download gets an expires value taken from the server's local time in its default culture format. Browsers may fail to parse it or treat it as wrong, so the two-minute download-detection cookie can misbehave. The expiry should be a correct, standards-compliant date.

Right now the Set-Cookie header is built by concatenating DateTime.Now.AddMinutes(2) straight into the string. That calls the default ToString, which follows the server's current culture and prints local time with no zone. Cookie parsers expect an RFC-style HTTP date in GMT. A culture-formatted local string can be misread as a different moment, or rejected, and then the cookie either expires at the wrong time or becomes a session cookie. The client probably watches for this fileDownload cookie to know the MSI download has started, so an odd expiry works against that.

The fix is to take DateTime.UtcNow, add the two minutes, and format it with the "R" specifier. That gives the RFC1123 pattern ending in "GMT" and uses the invariant culture regardless of server settings. Using UtcNow matters because "R" does not convert from local time. It just writes GMT, so formatting DateTime.Now would label a local time as GMT. The rest of the header, including path=/ and the Content-Disposition header, stays as it is. A test should check that the expires value parses as an RFC1123 date about two minutes after the current UTC time, even when the thread culture is not English.